The export setup in playback still checks for a generic "frame" export type that no longer matches how export types are named, now that bitmap and JPEG are separate types. Still-image exports in either format must never include transaction data, while video exports keep attaching it when allowed.

Right now `Exporter.IsWithData` is forced false only when `eType` equals `eExportType.eT_ExportFrame`. Otherwise it is true when any playback in `playbacksForExport` both reports `HasPOSData()` and has a server that grants `HasDataExportPermission()`. The export type enum now uses per-format members, and the menu handlers pass `eEXPORT_BMP`, `eEXPORT_JPEG`, `eEXPORT_MP4` and `eEXPORT_MJP`. There is no single frame member to compare against any more, so both still-image formats have to be excluded explicitly. A shared "is still image" helper could come later, but two inline comparisons keep the existing comment accurate.

The current-frame and Full BMP/JPG menu items pass the same two types, so they are covered too. MP4 and MJP exports keep the same rule as before. A test should pin down three cases. BMP and JPEG give false even when a playback has POS data and permission. MP4 with one qualifying playback gives true. MP4 with no qualifying playback gives false.